The shop-ware list pages wrongly. Page one looks right, but later pages come back empty, short, or with the wrong rows, and the chosen sort column and direction do not govern which rows land on each page. Paging through the appended shop-ware list must give each page's rows in the requested order, and the total count must stay correct.

GetAllPage builds its own paged query: it selects "top PageSize" rows whose ShopWare_ID is not in the first (PageIndex-1)*PageSize IDs from an unordered subquery. It then passes that SQL to idb.GetPageList together with orderstr, ordertype, PageIndex, PageSize and ref Count. GetPageList probably wraps the SQL and pages it again, and I still need to confirm that. If it does, the page is applied twice. For PageIndex above one, the inner query returns only PageSize rows, and the outer paging then skips past all of them, so the page is empty. Count is probably taken from that already-trimmed set as well. The "not in" subquery also has no ORDER BY, so the rows it skips do not follow orderstr.

I will leave paging and ordering to GetPageList alone. GetAllPage will return the plain filtered query: the same columns, the same ShopWare_Type subselect, and deletemark=1 plus sqlwhere. I prefer this to fixing the hand-written top/not-in form, because the helper already takes the order and page arguments. A test should load more than two pages of rows and check that page two and the last page are not empty. It should check that rows follow orderstr and ordertype with no overlap between pages, and that Count equals the total number of matching rows.